The main screen's guild buttons are only correct at the moment the screen opens. If the player joins a guild or reaches the guild unlock level while the main screen is up, the buttons keep showing the old state until the screen is rebuilt. They should follow the player live. Separately, the main screen can't open the ally popup when asked for "AllyScreenView", and only logs a warning.

Right now UpdateGuildButtons works out guildUnlocked by comparing Player.Level with GuildFeatureUnlockLevel, and inGuild from Player.Guild, then enables the containers. Nothing calls it again when the player changes, so a level-up or guild join while the screen is open leaves the buttons stale. The simplest fix is to subscribe UpdateGuildButtons to _domain.Player.OnChange in UIC_Show and unsubscribe in a new UIC_Hide override. A hidden screen then doesn't keep a handler on the long-lived player object. I considered refreshing from the guild-join flow itself, but the level can change from many places, so listening on the player is more complete. Player changes can probably fire before the view's elements exist or after they are torn down, so UpdateGuildButtons has to return early when ViewHasElements is false.

The popup switch also needs an "AllyScreenView" case that shows AllyPopupView with the same TransitionInfo and darkened-screen overlay the news feed popup uses. Tests should check three things. Changing the player's level or guild while the screen is shown flips the buttons. After hide, a change no longer touches them. The "AllyScreenView" request opens the ally popup instead of logging a warning.